The noise components read icons and setting state through parameterless method calls such as `NoiseBitmap()` and `HasSelection()`, even though these are plain, side-effect-free lookups. We want them read as properties everywhere, so the component code is consistent and reads naturally, with no change to what any component produces.

Right now `NoiseTextureComponent` builds its `Icon` by calling `TextureBitmaps.NoiseBitmap()`, and `SolveInstance` decides whether to normalize by calling `_normalize.HasSelection()`. The texture bitmap helpers and the setting descriptor's `HasSelection`, `Locked` and `SelectedName` are being turned into properties, so every caller has to follow. Keeping method wrappers next to the properties would leave two spellings for the same thing. Instead, I switch each call site to the property form: this file, the Voronoi, Gabor, White Noise, Texture Coordinate, Brick, Magic, Checker, Gradient and Wave components, and the context-menu code in the framework base.

The behaviour should not change. `normalize` is still read once before the per-index action, and `Icon` is still evaluated whenever Grasshopper asks for it. If the new bitmap properties allocate on every read the way the methods probably did, that cost stays the same. Whether they cache the bitmap still needs a look.

In the same framework file, `Read` should call `RefreshParams()` before `base.Read(reader)`. That way the parameter layout matches the saved settings before the base restores its state.

A test should check that each icon is non-null. It should also toggle the normalize setting and confirm the output differs. Finally, it should round-trip a saved document and confirm the inputs come back intact.